Window test helper cannot let the message loop run for a set time when a test expects nothing to happen: it always fails with "timed out" when its condition stays false. Tests need to pump for a while and decide for themselves whether a timeout means failure.

Today Pump in the Window helper loops on Application.DoEvents with a 10 ms sleep until the predicate holds or the deadline passes. It then asserts done() with the message "timed out", so a timeout always fails the test. That fits waiting for a download to finish. It does not fit a test that should run the form's timers for a short spell and then check that no boxes appeared and no new requests went out. There the predicate is simply () => false, and the built-in assert would fail a correct run. I'll have Pump return done() instead of asserting. I'll also make seconds a double so short or fractional waits are possible, keeping the 20-second default.

Every existing caller that relied on the implicit assertion now has to wrap the call in Assert.True, or a real timeout would pass silently. The download tests that wait for the explorer log or for lb5 ending in "8/9" need that. A test should show both sides: a caller asserting on the returned true, and a fixed-length pump of about one second after which the shown boxes and asked URLs are unchanged.